Facebook players cannot be exercised on the egg-from-friends flow. In the test host the egg-gen panel is built empty, so there is no friends carousel, no confirm or hatch prompt, and no hatch show to drive. Separately, when the server refuses a friend egg or a gasha spin, for a full tray or too little gold, the client never hears back and is left waiting. What I want: a Facebook player can pick a friend, confirm, get the egg, hatch it now or later, and share the monster. A refusal must reach the client and show its warning, with no eggs or gold lost.

Right now the host's `EggGenPanel(Transform menu)` has an empty body, so a Facebook player who taps EggGenButton gets nothing to interact with. On the server, the refusal branches of `GenEggFromFBID` and its tutorial variant call the response RPC with `false, null`. The gasha refusals, for not enough gold and for the festival event having ended, also pass `null` where an egg array belongs. A null argument can't be sent over the RPC, so the refusal never goes out and the client gets no answer. The player is stuck with no warning.

For the server I keep the RPC signatures and the client handlers exactly as they are. I just send a value that can be serialized: a blank `new MonsterEgg()` for the friend-egg responses and an empty `new MonsterEgg[0]` for the gasha response, with `gashaMode` still passed. The client probably checks the success flag before it looks at the egg, so a placeholder is harmless. I still need to confirm that in the response handlers. Changing the signature or adding a separate failure RPC would touch both ends for no gain.

For the host I build the panel the game components expect. The pieces are:
- an `AnimateEggGenPanel` with a friends scroll view whose grid carries a `UICenterOnChild`;
- a friend button prefab with a look child, a name label and a picture, plus `EggGenButtonReference` and `ManageScaleFacebookButton`;
- hidden confirm, full-tray and ask-hatch panels whose buttons are `EggGenConfirmButtonClick` with the right flags;
- the shared hatching show under the "Gen" prefix.

The tests need a Facebook player who is past the tutorial, with a known friends list (Ann and Bob) and a chosen egg count and gold. I'll log in once through the Facebook button so the server creates the player. Then I look up its id, disconnect, and set monsters, tutorial step 6, gold and eggs on the server. Finally I reconnect and log in again to land on the Farm.

The first test pins down these points:
- Tapping a friend who isn't centred only centres him, and a second tap picks him.
Confirming gives an egg whose `genOwner` is the friend both locally and in stored PEgg, and whose `genFrom` is 1 in stored PEgg.
- "Hatch later" keeps Ann's egg.
- "Hatch now" on Bob's egg yields a third monster with the egg's genus and species, shown by the hatch label. Stored data is left with only Ann's egg.

Sharing should log an FB feed titled with genus and species, the picture name built from the local monster data ids, and a post id starting with the player's Facebook id. I capture console output for that.

The second test starts with 12 eggs and 3 gold. Tapping Ann must open the full-tray panel on the client. Calling `GenEggFromFBID` directly must now bring back the server's refusal as "Cannot Generate monster's egg!". After visiting the tray and binning one egg, stored eggs drop to 11. A gasha spin (mode 0, amount 1) then has to come back refused with "Error Occur. Generate Egg From Gasha Fail..", probably because 3 gold is short. The egg count stays 11 and gold stays 3. Those two warnings would never appear under the old null responses, so the test guards the server fix directly. The tutorial and event-ended refusal paths get the same treatment but aren't covered here.